The list-area merge test's expectation of which studies stay ordinary is out of date. Study "9" is not being merged, archived or restricted in this scenario, so it should still appear among the plain studies left in studies.xml. The test should assert that.

The test loads studies.xml from login.DataFolder and keeps the Study elements that have neither an Archive nor a Restricted attribute. It projects their StudyRef values and compares them with "1", "3", "4", "5", "8". Study "9" now also comes through that filter. It is probably an entry in the test data that the scenario never touches, so leaving it as a plain study is correct. I want the expectation to describe that, not to bend behaviour to match an outdated list. I should still check where "9" comes from before relying on it.

Assert.Equal compares sequences in order, so "9" goes at the end. That assumes the studies come back in document order, which I should confirm against the data. The checks on the kept study "1" stay as they are. It still holds object "201", and study.num_images still reads "1". The test should keep pinning down both the full set of untouched studies and the merge result.